The sea background has two problems. First, when the wave count or the list of wave names changes, the sea builds a fresh set of wave sprites but never removes the old ones. They stay around behind the new set. Second, the extra slice drawn to fill the right edge of a screen wider than the background lands in the wrong place whenever the scale is not 1. Its vertical position gets scaled even though the first slice's does not. The waves should be replaced cleanly, and the filler slice should line up with the first one at any scale.

In the sea component's update, a fresh SpriteComponent array is built whenever waves is null, WavesPerScreen differs from its length, or the wave-name count changes. The previous array is simply overwritten. The old components are never removed, so they probably stay registered and keep updating or drawing. Before replacing the array, I'll loop over the old waves and call Remove on each, skipping this when waves is null on the first build. An island component elsewhere is being made tolerant of a null wavesSprites "as Remove allows", so Remove can leave parts of a component null. That needs a check so removing a wave sprite doesn't break something that still walks it.

In Draw, when the visible rect is narrower than the viewport divided by scale, a second slice fills the gap. Today pos is built as (FrameWidth - xmod, -CameraPos.Y) and then passed as pos * scale, which scales Y as well as X. The first slice shares the unscaled camera-based Y, so the filler drifts vertically whenever scale is not 1. I'll scale only the X term when building pos and pass pos through unchanged. The source rect rect2 stays as it is. A test should check that the wave count is unchanged after a rebuild, and that both slices share a Y at a non-unit scale.